Two player tests repeat the same five-step input sequence to drop through a platform. In each, down is held, jump is tapped and released, the engine runs for a while, and down is released. The copies could drift apart and they bury what each test is checking. The sequence should live in one shared place so both tests read clearly and stay in sync.

In two tests the same sequence of input calls appears word for word. Each holds S with Key(KeyCode.S, true), taps Space through Press, releases Space, runs 60 steps, then releases S, and afterwards asserts that the player's y is near 1. Both copies are identical, so I can pull them into one static helper next to Press without changing any ordering or timing. The helper keeps Press's single 0.02 step for the jump tap and the Run(60) wait. It also releases S at the end, so the key state after the call is the same as before. Its doc comment should say down is held while jump is tapped and then there is a wait.

I'm keeping the assertions in the tests rather than moving them into the helper. The expected y and the setup differ in meaning per test, and a helper that only drives input is more reusable. The monster tests get the same kind of cleanup for their repeated start-time recording. No new test is needed. Both existing tests should still pass with their current assertions, and that confirms the sequence is unchanged.